When an upgrade is built and the structure is replaced, the animals housed in the old structure are not carried over to the new one. They should move into the newly placed structure. Also, opening an upgrade panel repeatedly keeps adding its title field to the menu again and again. It should be added only once, so navigation is not cluttered with duplicates.

In the construction path, the code sets _construction, removes the blueprint's items, calls GameData.Instance.UpdateEntities(), then refreshes panels. After that, if placed and combinedInventories are present, inventories get handled. Animals, though, are never reassigned. An animals collection appears to exist in this scope. I'll loop over it after UpdateEntities and call GameData.Instance.MoveAnimal(animal, placed) for each one, guarding against animals being null. The order matters: the entity update should run first so placed is registered. I still need to check that MoveAnimal copes with placed being null. The inventory block below checks placed, so it probably can be null.

The selectables setup always calls Parent.Menu.Add(panel.TitleInput), and its comment says it is added on every call. Repeated calls therefore pile up duplicates. I'll guard the call with Parent.Menu.Contains instead of removing the field and adding it back, because that would probably reorder the menu. Tests should check that animals end up in the new structure and that the menu holds only one TitleInput entry after several refreshes.